The helper that shows interactive alerts across the pages and view models is called trShow_Interative. The name is misspelled and uses an underscore that none of its neighbours (trShowLoadingAlert, trShowErrorAlert, trShowSuccessAlert) use. This makes it harder to find by search, and the misspelling keeps spreading as new call sites copy it. The alert helper should get a correctly spelled name that matches the naming of the rest of the alert helpers, and every caller in the app should use it. Alert behaviour must not change at all.

Each call site wraps a config from braviNexClass.trShowErrorAlert, trShowSuccessAlert or trShowLoadingAlert in braviNexClass.trShow_Interative. That call shows the alert and returns a handle. The loading-alert callers keep that handle and Dispose it later. The pages and view models go through the braviNexClass version, except one call in one view model. One view model also has its own private trShow_Interative, which just returns InteractiveAlerts.Instance.ShowAlert(config). The only problem is the name. "Interative" is a typo, and the underscore breaks the trShowXxx pattern the other helpers follow.

I plan to rename to trShowInteractive everywhere, both the braviNexClass method and the private copy, with no change to signatures or bodies. I considered keeping the old name as an [Obsolete] forwarder, but every caller is inside this app, so a clean rename is simpler and leaves no second name to drift. Merging the private view-model helper into the braviNexClass one would be a separate behavioural question, so I only rename it. The return value must still be an IDisposable. The transaction-check and payment flows store the loading alert and dispose it after the result alert has been raised, and that ordering has to stay the same. The success path that appends to config.OkButton.Action after showing the alert also stays as it is.

In the view models I'm touching, I'll also rename the local byte arrays (Base64Stream, ImageBytes) to a consistent imageBytes. Those are locals captured by the closures passed to ImageSource.FromStream, so nothing outside sees them. Other files call the helper too, so I need a project-wide search for the old name, and the build will catch any call I miss. No new test is really needed. A compile succeeding with zero remaining references to trShow_Interative is the real check. A quick manual run through the loading, error and success alerts should confirm they still appear and close as before.